Importing an order list from Excel is unreliable. When no Excel instance is running, one is started, but the user never sees it. When Excel is running with no workbook open, the import crashes instead of warning the user. And a blank cell in the first column aborts the whole import, so rows already read are dropped. The import should warn clearly in these cases and keep the rows it has read.

When the code cannot attach to an Excel application, it creates one through Activator.CreateInstance, shows a message box and returns. The new instance stays hidden, so the user has nowhere to open a file or select rows. I'll make it visible right after creating it. Next, epxl.ActiveWorkbook is assigned to ebook and then used at once through ebook.ActiveSheet. With no workbook open this is null and throws. A null check that warns the user and returns is the simplest guard. I'm keeping the message title the same as the existing prompts.

In the row loop, an empty or null value in column 1 currently hits return. That leaves the method before any code after the loop runs, and that code probably finalizes the grid or the row count. Changing it to break keeps the stop-at-first-blank behaviour but lets that code run. I still need to check what follows the loop and confirm it copes with a partial row count. A test should cover three cases: a selection with a blank row in the middle, which imports the rows before it; no open workbook, which warns instead of crashing; and no running Excel, which opens a visible window.